In the sub-squad screen, swapping two slots across the batting and bowling lists does no validation. A player can end up listed twice in one list, and the wicket-keeper can be moved into the bowlers. Separately, replacing a batsman or bowler crashes when the list contains an empty slot with no player. Cross-list swaps that would produce duplicates or a keeper among the bowlers should be refused, and empty slots should be skipped without error.

Right now the selection handler falls through to SwapSubSquad for any two slots, including slots of different types. Cross-list trades are allowed by design, but no check runs on what each list holds afterwards. If the batsman going into the bowler list is already somewhere in that list, the list ends up holding the same player twice. Nothing stops the current wicket-keeper from landing in BOWLER_LIST either. The replace loops for batsmen and bowlers read PlayerData.ID directly. PlayerData can be null for an empty slot, because the swap path already handles null player data, so those loops can throw on an empty slot.

I'll guard only when currentSelectedItem.type differs from item.type. Same-list swaps just reorder and cannot create duplicates. For a cross-list swap I check both directions with IsAlreadyInSubSquad, skipping null players. I then work out which player is heading into the bowlers and compare their ID to the squad's CurrentWicketKeeper. If any check fails, I return and nothing changes. I prefer this to deduplicating after the swap because it keeps the lists intact. I should check whether IsAlreadyInSubSquad treats the slot being vacated as a match. If it does, trading a player with himself between lists would also be refused, which is probably acceptable. Tests should cover duplicate rejection in each direction, the keeper being blocked from the bowlers, swaps involving an empty slot, and replacement with empty slots present.